In the waypoint rotation loop, the per-iteration waypoint is named p0. That reads like "the first point", which is easy to confuse with wpt[0], the pivot the rotation uses. Rename it so the loop clearly separates the source waypoint from the rotation origin. Behaviour must not change.

The loop walks every entry of wpt and builds a new WPTNode p for each one. It rotates the entry's Lng/Lat about wpt[0] by angle degrees and copies Altitude and Act across. The local for the current entry is called p0. With x0/y0 taken from wpt[0] on the same line, the name suggests index zero or the origin, when it actually holds wpt[i]. A reader checking the rotation math can easily misread which point is the pivot and which is the one being moved.

I am renaming only that local to src, since it is the source waypoint being copied and transformed. I leave x0/y0 tied to wpt[0] and keep the formula, the Altitude and Act copies, and res.Add exactly as they are. Renaming the pivot instead would touch the math expressions, which is more risk for no gain. This is purely local, so nothing outside the loop needs to change. An existing rotation test, if there is one, should still pass with identical output.